Across the tool's code, single-letter local names make methods hard to read. One example is the `a` used for the hardware assets collection in the hardware-asset tree builder and in the HTML export. Another is `a` for the watchdog agent in its panel. In the storage tree, `e` and `a` are used for tree nodes, and `a` there stands for an application node, not assets. These names should be descriptive, so a reader can tell at a glance what each variable holds and the same letter stops meaning different things. Behaviour must stay exactly the same.

In the method that rebuilds the hardware-asset tree, `computer.Assets` is held in a local named `a`. It is then used eight times to fetch the computer system, memory modules, hardware modules, media devices, base board, BIOS, processors and batteries. The storage-tree builder, a little further down, loops over enterprise entries and applications. There, `e` is the TreeNode for an enterprise and `a` is the TreeNode for an application, under which the storage blocks are added. So in one file `a` means an AmtHardwareAssets in one method and an application TreeNode in another. A reader has to scroll back to each declaration to know which. Nothing is broken; the only problem is readability.

I'll rename rather than restructure. In the hardware method, `a` becomes `hardware`. I would like `assets`, but that name is already taken by the folder TreeNode returned from FolderNode, so `hardware` avoids a clash and still says what it is. In the storage method, `e` becomes `enterpriseNode` and `a` becomes `applicationNode`. The suffix separates the nodes from the `enterprise` and `application` model objects that the foreach loops already name. The loop variables `m`, `p` and `b` stay as they are. They live for one line each, and their types are spelled out right beside them, so renaming them adds noise without helping much. I could also inline `computer.Assets` at each call. That would repeat the property lookup and make the lines longer, so a well-named local is the better choice.

The same pattern appears elsewhere and should change at the same time, so the codebase stays consistent. In the hardware-asset HTML export, `a` holds `system.Assets`; there no local named `assets` exists yet, so `assets` is the natural name. In the watchdog agent panel's Fill, `a` holds the AmtCompleteWatchdogAgent, and `agent` fits. That reads as `agent.Agent.Name`, which is a little redundant but still clearer than `a.Agent.Name`. Other files probably have similar single-letter locals and still need a look, but I'll keep this pass to the spots I've identified.

Edge cases are about correctness of the rename itself. Every reference in each method has to move with the declaration. In particular, the call adding blocks under the application node must use the new application-node name, and the call adding each application must use the new enterprise-node name. Each new name must not shadow an existing local or field in its scope. That is why `hardware` rather than `assets` is used in the tree method. Since these are all locals, nothing outside the methods can depend on them.

No new test is really needed, because behaviour is unchanged and the compiler will catch any missed reference. If anything, existing checks should still confirm that the hardware tree gets the same child nodes in the same order, that the storage tree nests blocks under applications under enterprises, and that the exported HTML is byte-for-byte the same as before.